When an image or watermark overlay is moved, resized and then rotated during one activation, each change shows up as its own undo step, but undoing the rotation also throws away the earlier resize and move. Every step goes back to the state the overlay had when it was first selected, not to the state just before that step. Undo should take back only the most recent change, such as the turn alone, and redo should apply it again. Otherwise users lose earlier edits they meant to keep when they try to step back once.

Right now watermark_StateModified calls HelperUndoRedoDocument.NotifyControlChanged with _stateOfCurrentlyActiveObject as the old state. That field is captured when the widget is activated in PDFView_MouseDown and never moves after that. The helper does have an updateStateReference option meant to advance the caller's state to the newly recorded one. But the parameter is passed by value, so the assignment changes only the local copy. A comment in the helper admits this, and watermark_StateModified passes false anyway. The result is that every recorded step for a drag, a resize or a rotate pairs the activation snapshot with the current value. Undoing the last one rolls back everything done since activation.

I'll make the state parameter a ref parameter and have watermark_StateModified pass the field by reference with updateStateReference set to true. After each recorded step, _stateOfCurrentlyActiveObject then holds the state that step left behind. I could instead store the new snapshot in the handler after the call. But the helper already builds newstate, and it is the right place to hand it back, so the caller and the stack agree on the same object. The early return on IsChanged means nothing is recorded when nothing changed, and then the reference stays put, which is what I want.

Since the field now means "state at activation or at the last recorded step", its other users need checking. CloseWidget now also has to pass by ref, but it keeps updateStateReference false, because the widget is torn down right after. Comparing against the advanced state means closing after a recorded rotate probably no longer adds a duplicate cumulative entry. Undo's quick rollback of the field being edited now restores to the last recorded step, not all the way to activation, which matches per-step undo. The deletion record uses the same snapshot, so undo of a delete brings back the latest state. I'll update the comments in these places to say so.

A test should drag, resize and then rotate an image overlay, and note the stretch factor before rotating. After one undo, the stored value's angle should be back to 0 while the stretch factor is unchanged. After redo, the angle should be 90 again.